AutoPilot's swipe handling compares the result of getSwipe() against bare integers (0, 1, 2, 3, 4). It is impossible to tell from the code which direction turns left, turns right, climbs or dives. That makes the steering logic hard to read and easy to break if the swipe codes are ever reordered. The checks should read in terms of named swipe directions, with behaviour unchanged.

Right now CheckSwipe takes an int from ctx.getGX().getSwipeControl().getSwipe(). It logs any nonzero code and returns early on 0. It decrements dirInd on 4 and increments it on 3, recomputing rot and toDir each time. It sets flyTime from flyTime1 on 1 and diveTime from diveTime1 on 2. Nothing ties those numbers to directions except memory. Since the SwipeControl class already produces these codes, I want to compare against its Swipe enum values, casting each to int: NONE for 0, UP for 1, DOWN for 2, RIGHT for 3, LEFT for 4.

I still need to confirm that mapping against how SwipeControl actually assigns the codes. If the enum's underlying values don't match the literals exactly, left and right or up and down would silently swap. Changing getSwipe() to return the enum would be cleaner, but it probably has other callers, so casting here keeps the edit local to this method. A test should feed each code through CheckSwipe and check that dirInd, flyTime and diveTime change exactly as they do today, and that NONE changes nothing.